When an error carries its own localized recovery options but a caller also passes fallback commands, the dialog shows the fallback commands and drops the error's own options. Fallback commands should only be used when the error offers no recovery options. Otherwise the user loses the specific recovery choices the error was built with.

Right now the conversion builds `commands` in two branches. If `LocalizedRecoveryOptions` has entries, it maps each one to a `RecoveryCommand`. If not, it uses a single translated "ok" command. Then, when constructing the `UserError`, it uses `fallbackCommands` whenever that is non-null and ignores `commands` entirely. So a non-null fallback always wins, even over real recovery options. That ordering is the bug. The fallback should only replace the default "ok".

I'll move the fallback choice into the no-options branch, using `fallbackCommands ?? new[] { ok }`, and pass `commands` straight through. The result is that real recovery options take priority, then the fallback, then "ok". I considered keeping the ternary at the call site and checking for options there too, but that splits the logic across two places.

One edge case is an empty but non-null fallback. It would yield a dialog with no commands, which is the same as today's behaviour in that case. Tests should cover three cases. Options present with a fallback given should yield the options. No options with a fallback should yield the fallback. No options with no fallback should yield only "ok".